When sheets are created inside assemblies and two instances of the same assembly type are selected, both sheets get the same number from the settings. The second sheet collides with the first, or with any existing sheet. Assembly sheets should be numbered like standalone sheets: start from the requested number and move to the next free one. Each sheet should stay tied to its own assembly instance.

In the assembly path of the sheet creation command, the sheet comes from AssemblyViewUtils.CreateSheet. Its name and number are then copied straight from the setting, and the comment says this skips the uniqueness loop used for standalone sheets. Two instances of one assembly type share a name (here "WP1"). If that name is what drives the requested number, both sheets ask for the same number. Revit will probably reject the second or report a conflict. Either way the run breaks. The standalone branch already avoids this with currentSheetNumbers and StringUtil.IncrementAlphanumString. The simplest fix is to use that same loop here: try the requested number, increment while it is already taken, assign the result, and add it to currentSheetNumbers so later units in the same run see it as used. The name stays as the setting gives it. Only the number needs to be unique.

The test opens a document with two AssemblyInstances named WP1 and a title block, and runs SheetCreationAssemblyCommand with CreateSheetInsideAssembly set. It should confirm that each unit outputs exactly one sheet and that the numbers come out as "WP1" then "WP2", which proves the second starts from the first and increments. It should also check that AssociatedAssemblyInstanceId points to 601 and 602 in order, so incrementing never mixes up which assembly owns which sheet.